When cycling the player selector left or right in the key-binding screen, DataChange asks for the current selection several times instead of using the one object it already checked. It should read and update the label on that same checked object, so that the handler behaves consistently. The stale comment wording should also be fixed.

DataChange fetches the current selection into cur and guards on it being non-null, present in mType, and of type KeyType.Selected. Inside that branch, though, it calls GetCurSelectedObj() again twice: once to read the label text for GetStringIndex, and once to write the new mPlayer[index] into the ContenText LocalizationText. Those extra calls assume the selection has not changed since the guard. They also bypass the null and membership checks the guard just did. I will use cur in both places, so the object that passed the check is the one read and written. I prefer that to adding fresh checks around each call.

The wraparound over the player labels and the update to curPlayer stay as they are. The comment's "The" becomes "A" so it reads as a sentence. A test should select the player row, move right from P4 and left from P1, and check that the label wraps. It should also check that curPlayer matches the label and that key rows do nothing.